When a new drone turn is requested while the previous turn is still animating, the previous turn is cut off partway. The drone holder stays at an in-between rotation, and the active drone indices never advance for that step. The drones then end up misaligned with their slots, and the wrong drones get activated. A turn that is interrupted should still count fully before the next one begins.

Right now the turn request stops any running droneRotCoroutine and starts a fresh rotateDronesRoutine(dir). That routine reads the holder's current localRotation as its starting point and adds droneMountTurnAngel * dir. If I kill it midway, two things go wrong. First, the next turn computes its target from a partial angle, so the offset builds up with every interrupted turn. Second, CycleActiveDrones(dir) only runs after the rotation finishes, so the indices silently fall one step behind the geometry.

I could make turn requests wait for the running one, but that would delay player input. Instead, when interrupting, I want to finish the old turn instantly. The routine records its target rotation and direction, plus a pending flag, right after computing them. On interruption, if the flag is set, I snap droneMountHolder.localRotation to the stored target, call CycleActiveDrones with the stored direction, and clear the flag. The routine clears the flag itself right after its own CycleActiveDrones call. That way an interruption after the cycle, during the final tilt back, doesn't cycle twice.

The shark-part tilt isn't restored by the snap. It probably recovers because the new routine animates the tilt again, but that still needs a look. A test should fire two turns in quick succession. It should check that the holder ends at the start angle plus two turn steps, and that the indices advance exactly twice.